The JointDetails constructor now takes the project settings as well as the equipment. Every place that builds joint details for piping images has to pass the settings too. Otherwise the drawing code no longer compiles against the entity, and a joint's details may not reflect the current project configuration.

In this graphics code, ST.Entity.JointDetails is built twice from a pipe setting and _equipment. The first place is the loop that sizes an image. It skips PageBreakMarker pipes and parents that are page breaks. The second place is the page-break loop, which uses Detail.Branch to pick a pipe offset: 0 for a YJointPipeCount branch and -4 * Constant.LineSize otherwise. The details entities elsewhere, including FSUnitDetails and DummyDetails, now take settings as a middle argument. So these two calls must pass _settings between pipe and _equipment. That assumes this class already holds a _settings field. Probably it does, but I still need to check.

I pass the existing _settings through. I don't rebuild or look up the settings here, so all callers stay consistent with the controller and with the new initializer. The logic around these calls stays as it is. A test should check that the clipping rectangles and page-break offsets are unchanged for 2-branch and non-2-branch joints.